The CAN-over-IP server's SDO handling breaks in several ways. After a stray frame arrives during a transfer, later uploads can fail because frames are no longer received. Download data with an odd number of hex digits, such as a single "5", is rejected. A node id out of range fails with no error reply. Once an SDO command has been refused, the next commands and their replies are held back. For segmented downloads, the top byte of the announced size is always zero. All of these should work normally, so a client can continue after any failure without reconnecting.

I start with the receive side. When the SDO handler finds `SDO_rxThread` in the Stopped state, it only clears `SDO_rx_terminate`. The reference to the dead thread stays, so the code further down that starts a receive thread probably never does it again. The receive loop walks `channelList` in a foreach. The command parser calls `channelList.Clear()` and `Init_SDOhandler` from another thread whenever the node id changes. If a frame comes in during that rebuild, the enumeration probably throws and the thread ends. I want two things. The thread must not die in that way, so both the rebuild and the foreach take a lock on `channelList`. And if the thread has stopped for some reason, the handler sets `SDO_rxThread` to null so the existing start path runs again. I prefer to lock the list itself rather than copy it for every frame. Frames are frequent and the rebuild is rare. Both download and upload have the same rebuild block, so both need the lock.

The download parser turns `datatosend` into bytes by taking two characters at a time from `i * 2`. For a value like "5" that substring runs past the end and throws. I keep the existing byte count and let the last byte take whatever is left, either one or two digits, using `Math.Min`. This keeps the current byte order for even lengths. I have not changed how `cobDataLength` is computed. I still need to confirm that it rounds up for odd lengths, otherwise the lone digit would be dropped.

In both the download and upload branches, a node id outside `Client_mux` sets `res = SDO_GENERAL_ERROR` and breaks. It does not set `sdo_handling_error`, so the reply path probably sends nothing useful. I set the flag there, as the other failure branches presumably do. On the reply side in the TCP server, only `sdo_handling_error` is cleared after an error is reported. `sdo_general_error` and `syntax_error_msg` stay set and hold back the next command. Both are cleared alongside it. The download, abort and timeout flags are still left for the SDO handler, as the comment there says.

There are also some smaller faults. When the upload times out, the catch sets `SDO_TIMEOUT` but leaves `aTimer` running. The progress timer for the status index then keeps firing after a failed upload, so I dispose it and null it out. In the initiate request for a segmented download, `data[7]` uses `>> 32` on the size masked with `0xFF000000`. Whatever the integer width, that byte comes out zero, so sizes above 16 MiB are announced wrongly. The shift should be 24. `SdoInitateDownload` and `SdoInitiateDownloadRsp` write into their parameters. If `SDO_IDP_RQ` is a struct, as seems likely, the caller sees none of it, so `req` becomes `ref`. The response helper returns `idx` and `sI` through `ref` as well. Any callers of these two methods need updating to pass `ref`.

On edge cases: the null check on `SDO_rxThread` must come before the start logic. Clearing it should leave `SDO_rx_terminate` false, so the new thread does not exit at once. The lock around the foreach also covers the per-channel handling. That handling should not call back into code that rebuilds the list on another thread while it waits, and I should check that it does not.

The tests should pin down the behaviour from the client's side. A download of the single digit "5" to 0x2001 sub 0 should store one byte of value 5. During a pending upload to an absent node, a second client sends a frame on 606. The first client should still get its `L,5040000` abort, and the next upload from node 5 should return the data. A refused `co,0,u,5` should be followed by normal replies to `v` and `t`. An upload to node 0x80 should return `SDO_Command_not_valid` and leave the next syntax error reported normally.